The Schlage server's startup never registers the multi-tenant configuration settings or the service that reads them. The tenant database setup it calls therefore probably cannot resolve its tenant configuration, and the server likely fails at startup or on first tenant lookup. Register what tenant resolution needs so it works the way it does in the other deployed hosts.

Right now the service registration sets up the Schlage server options, then the web server options (because the tenant databases belong to the web server and its settings name the provider), then calls AddMultiTenantDatabase. Nothing here binds the multi-tenant settings section or registers a tenant configuration manager. The tenant database services probably depend on an IMultiTenantConfigurationManager that reads SSPMultiTenantSettings, so resolving them fails in this host. I'll bind SSPMultiTenantSettings from _config with services.Configure and register MultiTenantConfigurationManager as a singleton for IMultiTenantConfigurationManager. Both go before AddMultiTenantDatabase. That means importing the Deployed and CommonActors namespaces.

I could move these registrations into AddMultiTenantDatabase itself. But other hosts probably register them already, and they might end up registered twice or with conflicting lifetimes, so I'll keep this change local to this startup. I still need to check that the settings keys are present in this server's configuration. A test should build the service provider and resolve the multi-tenant database services without error.